When a checklist is titled for a selected food item, the title shows the food item translation object itself instead of the translated food item name. Users see something like "Checklist - " followed by a type name, not "Checklist - Tacos". Separately, building corrective action translations fails with a null reference when a corrective action points at a training whose translation cannot be found. The title should show the localized food item name, and a missing training translation should leave the localized training fields empty instead of breaking the whole request.

In the branch where `selectedFoodItemTextId` has a value, the code fetches a translation through `_foodItemTranslationRepository.FetchFoodItemTranslation` and interpolates that object straight into `title`. This calls the object's default string conversion. Unless that type overrides `ToString`, which I'd still need to check, the result is the type name and not `FoodItemName`. I'll interpolate `selectedFoodItem?.FoodItemName` instead. The null-conditional matters because the fetch may return null. With it, a missing translation gives "Name - " with an empty suffix rather than a crash. That matches how the corrective action text lookup already treats missing translations.

In `ApplyCorrectiveActionTranslations`, the text lookup already uses `?.TextValue`. The training lookup does not: once `CorrectiveActionTrainingId.HasValue`, it reads `TrainingName`, `TrainingDescription` and `TrainingUrl` off `FetchTrainingTranslation` directly. A null return throws. I considered skipping the assignments when the training is null. Null-conditionals on all three reads are simpler and more consistent, and they set the localized fields to null, which is the same outcome as a missing text translation. I'll also update the comment there so it stops describing the unguarded lookup.

Tests should pin down four cases. First, a checklist with a selected food item ends up titled "{checklistName} - {FoodItemName}". Second, a null food item translation produces the trailing-dash title without throwing. Third, a corrective action with a training id whose translation lookup returns null completes, with all three localized training fields null. Fourth, a found training still copies its name, description and URL.